The color picker tests check collection sizes by comparing `Items.Count` to literal numbers. xUnit's analyzers flag this style and emit warnings. The history ListView checks should use xUnit's idiomatic collection assertions instead, so the test project builds without these warnings and failures read clearly.

Two tests compare the `lvHistory` ListView's `Items.Count` with a literal. One expects 1 after a pick and then reads `list.Items[0].SubItems[4].Text`. The other expects 0 after pressing Escape. xUnit's analyzer suggests `Assert.Single` and `Assert.Empty` for exactly this pattern. Those assertions also report the collection's contents on failure, not just two numbers. `Items` is a `ListViewItemCollection`, which implements non-generic `IEnumerable`, so the non-generic overloads should accept it. I still need to check that the xUnit version referenced by the project has those overloads.

I am only replacing the two count checks. In the pick test I keep the existing `list.Items[0]` indexing, not the item returned by `Assert.Single`, so the hex check on sub-item 4 reads the same as before. All the other assertions stay exactly as they are: hex text, coordinates, and form visibility. No production code changes. The tests still pin down that exactly one history entry appears after a pick and none after cancelling.